The area-calculation printing code in this file has some misleading clutter. In the print-document builder, the halved double-area is stored in a variable named as if it held an angle (dKaku). In the CSV builder, it sits in dBaiMen, which differs from the field dBaimen only by case. The graph-line code has an if/else whose two branches are identical. The angle-string helper assigns its result to a temporary that is only returned. I want these cleaned up so a reader can tell what each value means. Printed and exported output must stay exactly the same.

There are two places where the printed area is derived from the double-area field dBaimen. In the print-document builder, the code computes Math.Abs(dBaimen/2) into a local named dKaku, commented 面積計算, and prints it with "0.0000000" next to the 面積合計 label. Kaku reads as "angle", which is the wrong idea in a file that also formats angles. In CsvUseDocumentMake, the same value goes into a local dBaiMen, right beside the field dBaimen. Only the capital M tells them apart. So the row labelled 面積合計 uses dBaiMen, and the 倍面積計 row uses dBaimen. That is easy to misread, and a one-letter typo would print the wrong quantity with no compiler complaint.

My plan is to give both locals one name that says "area": dMenseki, matching the existing comment. I'm choosing renaming over deleting the locals and inlining Math.Abs(dBaimen/2) into the ToString calls. A named value makes the difference between double-area and area visible at the point of use, which is the main point of the cleanup. Each rename is local to its method, so nothing outside needs to change. I do need to confirm that neither method already declares or reads another dMenseki. In the print method, the hunk shows no clash among the locals declared near i, iGyoNow and iRsu, but I'll check the rest of the body.

In the graph section, the branch on i == 0 appends the same ";x,y" fragment to sWork in both arms. Collapsing it into one statement changes nothing, because the condition had no effect. I won't guess at a different first-point format the author might have meant. Behaviour stays as it is, including the leading semicolon on the first pair.

In the degree-minute-second helper, sRETURN only carries the formatted string to the return statement. I'll return the expression directly and drop the declaration. The carry logic stays as written: seconds reaching 60 roll into minutes, then minutes into degrees, before formatting with "00". The same simplification is being made in a sibling helper elsewhere (pKakudoString), so the helpers will read alike.

I'm deliberately keeping some things as they are. The field dBaimen and the format strings stay untouched. The layout coordinates passed to AddItems stay untouched. The order of the CSV rows stays untouched. That way the output is identical byte for byte. Related renames in other files, such as sChike to sPage and dBZ2/dBK2 to dSX/dSY, belong to the same tidy-up but don't affect this file's symbols.

For verification, I'd build a print document and a CSV document from one fixed grid, with a known polygon whose signed double-area is negative, before and after the change. Then compare the XML. The 面積合計 value must equal half the absolute 倍面積計 value to seven decimals, and the 倍面積計 row must still show the raw signed dBaimen. A second check should feed the DMS helper a value whose seconds round to 60. It should confirm the carry still yields, for example, a minute increment with "00" seconds. A third check should confirm that the graph line string still starts with a semicolon before the first coordinate pair.